The Save/Restore wizard's controller does not yet work with the Save/Restore business object. When the port is activated, it runs the function execution service's own asynchronous activation and maps data-dictionary shortcuts that this bridge does not provide. It never subscribes to the business object's values, so the wizard has nothing to show. The activation and deactivation request identifiers it receives are also never answered, so the port's sequence is left waiting. Activation should subscribe to the business object's values and then answer the request. Deactivation should end that subscription and answer its request.

Today `Sequence_ActivatePort` builds an `AsynchronousOperation` around `_functionExecutionService.Sequence_BeginActivatePort(this)`. It hangs `Sequence_AfterActivatePort` on the pre-end handler and `Sequence_ActivationAfterGetFunctionReference` on the post-end handler, then starts the operation. The post-end step calls `_dtmBridge.MapAllShortcuts()` and then `Sequence_EndActivatePort` with the operation's callback value. `Sequence_DeactivatePort` deactivates the service and clears all shortcut mappings. In both methods `requestIdentifier` is ignored, and the comments say so outright. That is the core fault: whoever issued the activation or deactivation request never gets an answer carrying its identifier. Nothing subscribes to the business object's values either.

This bridge has no device-function shortcuts to map, and the function execution service needs no activation of its own. So the asynchronous operation and the shortcut calls have nothing to do here. The wizard's real state lives in a new part of this class, which holds the dataset, the subscription and the Save/Restore function calls. For that I make `SaveRestoreController` a partial class.

The code suggests two ways forward. One is to keep the `AsynchronousOperation` and bolt the subscription onto the post-end handler. That still replies with the operation's callback value rather than the port's request identifier, so it fixes nothing.

Instead I keep the existing pre-end/post-end split and call the two steps directly, one after the other. `Sequence_AfterActivatePort` keeps its logging only, and its argument type becomes plain `System.EventArgs` because there is no end-response any more. `Sequence_ActivationAfterGetFunctionReference` receives `requestIdentifier` as its callback value. It subscribes the data and then calls `CoRoutine.ContinueSequence((int)callbackValue)`. Subscribing before answering means that by the time the port counts as active, the subscription request has already gone out.

Deactivation mirrors this. It unsubscribes, which also tells the control, then answers `requestIdentifier` through `ContinueSequence`.

There are edge cases to watch:
- The `(int)` cast in the post-end step throws if any other caller passes something that is not a boxed int. I still need to check whether anything else calls that method or is wired to it as a handler.
- The same goes for anything that subscribes to `Sequence_AfterActivatePort` expecting `ICoDIAEndResponseEventArgs`. The new signature breaks it.
- Deactivation can arrive without a successful activation. The unsubscribe path must tolerate a subscription id that is still undefined.
- A deactivation that arrives while values are still coming in should leave no subscription behind.

Other changes follow. The DataDictionary using becomes unnecessary in this file, and the same cleanup applies to a sibling file's now-unused usings. The `_dtmBridge` shortcut calls go away entirely. I should confirm whether the function execution service field is still needed for invoking the Save and Restore functions; it probably is, but it is no longer activated or deactivated here.

A test should pin down three things. First, activation with a given request identifier ends in exactly one `ContinueSequence` with that same identifier, and only after the subscription has been requested. Second, deactivation unsubscribes and answers its own identifier exactly once. Third, neither path touches shortcut mappings. A further case should deactivate without a prior activation and expect no exception and still an answer.